When a vehicle can't be loaded because its cargo is missing, the buy-items window opens. Closing that window always retries the loading, even if the player bought too little or nothing. The retry should happen only once the full needed amount is actually there.

In ActionUseWarnings, the missing cargo goes into a list with vehicle.MainCargo. ShowBuyItemsWindow gets a close callback, and that callback always starts a new ActionUseVehicle(waiting) on USE_ACTION_QUEUE. So closing the window with nothing bought, or only part of the amount, still queues a loading attempt. That attempt probably just hits the same shortage again and reopens the warning window. I'll guard the callback so it first checks GameController.instance.getResourceValue(cargo[0].item) against cargo[0].cnt, and retries only when the stock is at least that count. Checking inside the callback is the right spot, because that is the only point where the purchase outcome is known.

The list holds only the main cargo, so checking the first entry is enough. The test extends the fair/truck scenario. It buys one of four wheat, closes, and expects no window to reopen. It then clicks the truck again, buys the other three, closes, and expects the truck to reach VehicleState.LOADING. The class summary comment also needs updating.